The private cache-holder classes in LN have opaque two-letter names such as BmRecord and BtRecord. These say nothing about which record type each one wraps. Give each holder a name that states the record it carries, so the caching code is readable and maintainable. Behaviour stays unchanged.

BmRecord is a private nested class that pairs an error flag with a private copy of a Records.PartsEx_Parts. It has a default constructor that sets no error and an empty record, and a second constructor that takes the flag by value and the record by ref. The name matches nothing except the bmById dictionary field. The same holds for its siblings: BiRecord wraps a Sleeve, BtRecord a beam, and so on. Anyone reading the GetData methods has to open each class to learn what it holds. I'm renaming this one to PartsExPartsEntry so that it matches the record type, in line with SleeveEntry, RCBeamEntry and the others.

The rename is purely mechanical. I change the class declaration, both constructors, and their summary comments. The bmById dictionary's type arguments and every local, new-expression and TryGetValue use in the cache methods must change with it, or the code won't compile. I'm probably leaving the field names biById/bmById as they are to keep the change small. Nothing about behaviour changes, so a clean build plus the existing cache tests should be enough. The first load for an ID and a cached failure replay should return the same results as before.